Several small defects in this quote/price maintenance form. When the server call that fetches the next sequence value returns no rows, the form goes on silently with an empty QDR_ID instead of telling the user the server could not be reached. After that error the tool busy flag is left set, so the form can stay in a stuck state. The employee-maintenance and site-tree dialogs are never disposed after they close. Leaving the send-area editor always writes the value into the "using" price grid, even when the overdue tab is the one the user is editing. All four should behave correctly.

In the sequence lookup, the code reads SEQUENCE_VALUE only when the returned dataset has rows. If it is empty, `_id` stays empty and the code falls through to `newdr["QDR_ID"] = _id`, creating a row with no ID. The catch block already shows "访问服务器失败" and returns. The simplest fix is to throw from an else branch so the empty case takes that same path, with no second copy of the message box. The catch also returns without clearing `BaseFrm.Istool`. I infer the flag marks a tool operation in progress, so I reset it to false before returning. I still need to look at whether other early returns in this method have the same problem.

FrmEmployeeMaintain and FrmDispTreeSite are opened with ShowDialog, and a modal form is not disposed when it closes. I wrap each in a using block. For the site tree, `frm.dt_result` has to be read inside the block, so `dt_temp = frm.dt_result` moves in. The calls that come after, DataSiteToString and BindSendArea, stay outside the block because they do not touch the form.

`txt_SendArea_Leave` always calls `gv_UsingQprice.SetFocusedRowCellValue(QSR_RELATIONNAME, ...)`. When `tabInfo.SelectedTabPageIndex == 1`, the user is on the overdue grid, so I write to `gv_OverDueQprice` instead. QSR_RELATIONNAME is a column object that belongs to the using grid, so for the other view I pass its FieldName string rather than the column itself. That assumes the overdue grid has a column with the same field name, which I should confirm.

Tests should cover four things. An empty sequence result shows the message, adds no row, and leaves Istool false. Both dialogs are disposed after they close. On tab index 1, leaving the send-area field updates the overdue row and leaves the using grid unchanged.